On the admission form, when I load a saved admission and switch its semester to one that has no course-semester matrix, and I decline to create that matrix, the fee grid still shows the old semester's fees ticked, with their amounts. Those stale fees can then be carried into the new combination. A newly chosen combination with no matrix should show no fee ticked. The admission's own combination should keep its grid as it is.

Today the handler looks up `_CourseSemesterMatrix` for the selected course, semester and university at `Utility.Centre_Id`. It unticks `Column5` and zeroes the amount columns on every row of `gdFeesBreakUp` only inside the `_CourseSemesterMatrix != null` branch. When no matrix exists, the grid is left untouched, so the previous selection's ticked fees remain. The `count` variable appears to mark whether this is a newly chosen combination (1) or the admission's own. I want to keep the no-matrix-and-own-combination case leaving the grid alone. That case probably happens while loading a saved admission, where clearing would wipe the restored fees.

So I'll split the branch. The reset loop runs when a matrix exists or when `count == 1`. The matching against `CourseSemesters` still runs only when a matrix exists, since it needs `CourseSemesterId`. I'll move the explanatory comment to describe both conditions. A test should load a saved admission, add a semester with no matrix, answer "No" to the creation prompt, select that semester, and assert that no `gdFeesBreakUp` row has `Column5` ticked. I should still check where `count` is set, to confirm its meaning.